The CashCode validator source carries stale and conflicting using directives. These include an unused settings-results import and a `SettingsConfig` alias that duplicates the namespace import. The imports need to match the namespace cleanup done in sibling validator files, so the project builds cleanly and consistently.

The CashCode validator file imports `Galdelin.Kiosk.Data.Handlers.Objects.Results.Settings`, which it probably no longer needs. It also declares a `SettingsConfig` alias pointing at `Galdelin.Kiosk.Modules.SettingsConfig` while importing that same namespace directly on the next line. An alias with the same name as a namespace segment makes references like `SettingsConfig.X` ambiguous. It also clashes with how the other validator files now reach settings types. I drop the alias and keep the plain namespace import, and I remove the unused results import. I also add `using Utilities;`, which sibling files (CashFlow, the ITL payout code) rely on to reach helpers by short name.

The alternative is to keep the alias and qualify every use. That would diverge from the CashFlow file, which is dropping its own `Utilities =` alias in favour of plain imports. Because other files in the project also change, I still need to check that every `SettingsConfig.` reference in this file resolves through the namespace import. I also need to confirm that `Utilities` doesn't collide with `Galdelin.Kiosk.Utilities`. A successful build is the real test, plus a smoke run of the validator's settings loading.